The button scaling in setWidth and setHeight is hard to read because every operand carries its own float cast, even where C# already promotes the value. Similar clutter shows up elsewhere in SynoRel. Simplify these expressions and keep the computed scale factors exactly the same.

Right now setWidth computes diff as the target width minus the source width. It then casts the source width to float, adds it to diff, casts that sum to float again, and divides by a third float cast of the source width. setHeight does the same with height. Only one float operand is needed. Once (float)sButton.getSource().Width is in the sum, diff is promoted and the addition happens in float. Dividing that float by an int Width promotes the divisor too, so the division never becomes integer division. The outer cast and the divisor cast are redundant, and dropping them keeps fScaleX and fScaleY the same. Any division-by-zero behaviour for a zero-sized source also stays as it is.

I'm leaving the inner cast in place on purpose. Without it, diff plus Width divided by Width would all be int math and would truncate the scale, which is the real trap here. The same simplification applies to scaleX in another file's text measuring. I'm also tidying a redundant local and some dead variables in other files while I'm at it. A test should pin down that a width not evenly divisible by the source gives a fractional scale, not a truncated one.